The installer tests that must confirm a dialog are flaky. The helper starts the installer and tries to press OK on the named message box once, but if the key press arrives before the window is ready, or is lost, the box stays open and the test hangs until it times out. Confirming the box should be dependable.

Right now Install starts the installer under mono. When box is non-null, it runs a single "timeout 60 xdotool search --sync --name ^box$ windowfocus --sync key Return". That is one shot. xdotool waits for a window with the matching name, focuses it, and sends Return. If the window exists but is not yet mapped or ready for input, or the focus change does not take effect, the Return goes nowhere. Nothing tries again, so the installer sits on the dialog until Assert.True(installer.WaitForExit(60000)) fails.

I want to retry instead of trusting --sync. I'll loop up to 60 times. Each pass waits one second for the installer to exit, and if it hasn't, runs a plain xdotool search with --onlyvisible so hidden or unmapped windows don't match, then focuses and sends Return. The loop stops as soon as the installer exits, so a Return that works on the first try costs about a second, and extra attempts only happen while the installer is still running. The null-box case skips the loop and falls through to the existing 60-second wait. The comment above Install needs to mention the each-second retry. No other callers change.